Tests around the till in PosTouch do not start it the way a real fresh install does. Each test class sets its own base directory, creates the PosDB folder, and writes its own CREATE TABLE statements for hangOrder, hangOrderItem and the rest. Those hand-written schemas can drift from what the program really creates, and the work is repeated in every test. Initializing the domain against an empty folder should leave the till's databases with all their tables, so a test only has to insert the rows it needs.

Today the selling test's constructor closes the PosDb connections and calls Program.InitializeDomain on dir/PosDB/posDB.db. It then calls DBConnectionFactory.UseBaseDirectory(dir) itself, creates the directory taken from CreateConnectionStringByDir, and runs hand-written CREATE TABLE statements for hangOrder and hangOrderItem before inserting order 9001. The other fixtures follow the same pattern, for the product, promotion, socketOrder, restaurantTable, userPrinter, owner and cashier tables. This means the tests check the code against a schema the test invented, not the one the till actually uses. A column the program adds or renames would go unnoticed, and a column that only the test defines could hide a real gap.

The fix I want is for Program.InitializeDomain to do what a fresh install does: point the connection factory at the folder, create the folder, and make the till's databases with their full schema. Once that holds, each fixture can drop its setup calls and its DDL and keep only its inserts. I am choosing this over a shared test helper that ensures the schema, because a helper would still only stand in for the real start, while this way the tests run the actual start path. Fixtures that never called InitializeDomain, such as the web order window tests, need to call it as well. The Tickets fixture's inserts should name their columns explicitly, because the real tables may have more columns or a different column order than the hand-written ones.

I need to confirm that InitializeDomain can be called more than once in the same process against different directories, and that it tolerates a folder where the tables already exist. Tests should pin down that the inserts into hangOrder, owner, product and socketOrder succeed with no DDL from the test, and that the existing selling behaviour still passes.